In the purchase form, ticking the IGST box when only one of the SGST % or CGST % fields has a value causes an error. The empty field should count as zero, so IGST % becomes the filled-in rate and the form keeps working.

When IGST_Check is checked, the handler enters its block if either SGSTPerc_txt or CGSTPerc_txt is non-empty. It then runs Convert.ToDecimal on both. With one box empty, Convert.ToDecimal("") throws, which the existing comment admits. The guard uses || while the conversion needs both values, so that mismatch is the fault. I could tighten the guard to &&, but then a single entered rate would silently never move into IGSTPerc_txt, and that is the opposite of what the user wants. Defaulting a blank box to "0" keeps the current flow intact. The code already writes "0" into SGSTPerc_txt right after the sum, so leaving a 0 in the boxes fits.

This only handles blanks. Non-numeric text such as whitespace still throws, and I am leaving that alone. A test should check that SGST "9" with CGST empty gives IGST "9". It should also cover the mirror case, and confirm that both-empty still skips the block.